The transfer-unit placement cursor no longer compiles, and several sibling world cursors fail the same way. Inside the cursor, the name of its own layer-mask field hides Unity's layer lookup, and assigning the found cursor target to the highlighted target is rejected. The cursors should build again and behave exactly as before.

In the constructor, `this.LayerMask = 1 << LayerMask.NameToLayer(LayerName)` keeps only the layer named LayerName in the cursor's mask. Inside this class, though, `LayerMask` binds to the class's own member rather than to Unity's type, so the static call fails. Writing `UnityEngine.LayerMask.NameToLayer` removes the ambiguity and leaves the mask unchanged. Renaming the member is the other option, but that would ripple through WorldCursor and every subclass.

The second failure is in the highlight loop. `cursorTargets[i]` is probably no longer typed as CursorTarget, so it cannot be assigned to HighlightedCursorTarget without a conversion. The teleport, target-selection, district-improvement and point-of-interest cursors all get the same `as CursorTarget` fix, and I use it here too so they stay consistent. The edge case is that `as` gives null when an element is not a CursorTarget. The highlight would then be cleared quietly instead of throwing, and any later dereference of HighlightedCursorTarget still needs a look. A test should check that the project builds, that hovering a valid target sets the highlighted target, and that the mask still holds only the named layer.